The missile launcher's spread routine keeps each missile's direction in a local variable called V1, which says nothing about what it holds. Give it a name that reads as the missile's movement direction, so the spread logic is easier to follow and maintain. Behaviour must stay exactly the same.

In the launcher, `angle` starts at 0 and grows by 30 degrees per missile. For each missile the loop builds a unit vector from the cosine and sine of that angle, converted to radians, and stores it in a local named V1. That vector is passed to `MissileObject.Init` before the missile goes into `missileList`. The name V1 hides the vector's purpose. What it really is, is the direction the missile moves in, so I'll call it `moveDir`. I'll keep the existing structure, where it is declared and zero-initialised before the loop, rather than folding it into a loop-local declaration. That keeps this a pure rename.

Nothing outside the method refers to the local, so the name only changes at its declaration, its two assignments and the `Init` call. No test needs to change. A check should still confirm the same directions come out: (1, 0, 0) at 0 degrees and (0, 1, 0) at 90. The same cleanup applies to the unclear locals in the other scripts being tidied alongside this one.